Two places in the serial changer start external processes and never release the Process objects: one runs the license registration tool and waits for it, the other opens Explorer on the request file. Their OS handles should be freed promptly rather than left for the finalizer.

When registering, the code builds pInfo from regLicenseExePath and regLicenseExeArg, calls Process.Start, and blocks on WaitForExit, with the exit code unchecked. Afterwards, if the user answers Yes, it launches EXPLORER.EXE with /select and the quoted infoPath. In both cases the returned Process is dropped without disposal, so its process handle stays open until garbage collection runs. Process is IDisposable, so wrapping each call in a using block is the simplest fix. It keeps the behaviour the same and does not add an explicit Close or Dispose that an exception could skip.

I leave the blocking wait and the unchecked exit code as they are; this change is only about cleanup. Process.Start can return null when it reuses an existing process. A using block tolerates null, so the Explorer call is fine. The WaitForExit call would already throw on null, and the surrounding catch still handles that. A test could confirm the tool still runs to completion and Explorer still opens with the file selected.